Deleting a draft journal entry does not hand its draft number back to the draft series. The release keys on the entry's own running-number type, and it throws when that type is null. The last draft number taken should be returned on delete, so numbering stays gap-free and the delete does not fail.

After a successful Save in the delete loop, the code calls GetRecentDocumentSerialTicket with the reversed document type, journalEntry.RunningNumberType.Value and the document date. That has two problems. Calling .Value throws whenever RunningNumberType is null, and drafts are probably allowed to leave it null. It also points the release at whatever series the entry was assigned, not at the draft series the draft number actually came from. Drafts are numbered under RunningNumberType.Runningnumber, so I pass that constant directly. I also pass journalEntry.DocumentSerialNoPrefix so the release hits the right prefixed sequence. This way the nullable is never dereferenced, which beats a null check that would silently skip the release.

I still need to check that GetRecentDocumentSerialTicket has, or gets, an overload that takes a prefix. I also need to confirm it only gives the number back when it is the last one taken. A test should cover three cases. Deleting the most recent draft makes its number reusable. Deleting an earlier draft leaves the counter unchanged. An entry with a null RunningNumberType deletes without an exception.